On Windows, opening an http(s) link always goes through a local loopback redirect. If that local listener cannot start, the link never opens and the user sees nothing happen. The launcher should fall back to opening the URL directly in that case.

In the launcher, an Http target on Windows is always sent to OpenUltraLongUrlAsync, whatever its length. That method starts a loopback listener, asks the browser to open it, and hands over the long URL in the background. Starting an HttpListener can fail with HttpListenerException, for example when the prefix is not permitted or the port is taken. When that happens the exception leaves the Windows branch, and the user's URL is never opened. Everything else uses OpenUrl already, so the same direct path is the natural fallback.

I plan to wrap only the OpenUltraLongUrlAsync call and catch HttpListenerException specifically, then call OpenUrl(url). Catching more broadly would also swallow cancellation and any unrelated failures that the outer try is probably meant to handle. A very long URL opened directly may be truncated by the shell, but a partial open is better than none. A test should force listener startup to fail and check that OpenUrl receives the original URL.